When a raw reading exactly equals a data point in a data_item_conversion table, the lookup skips that point as the lower bound and interpolates from the point below it, or from the origin. It should return that point's own value, and every data layer should agree.

The lookup takes an upper row, which another layer's doc describes as having data above rawdata. It then queries for a lower row with `data<'rawdata'` and interpolates between the two. Because that lower comparison is strict, a rawdata sitting exactly on a table point never uses that point. Instead the line runs from the next point down, or from (0,0) if there is none, to the point above. That only gives the table value when the three points happen to be collinear.

I'll change the lower bound to `<=`. The matching row then becomes the lower bound, the scale works out to zero, and the result is exactly its value. The upper row is described as strictly above, so it can't equal the lower data and the denominator stays nonzero. I won't loosen the upper side instead, because a lookup at the lowest point would then still interpolate from the origin toward that point, and the result would hinge on it. The same query is copied into the other data layers, so each one needs the same edit and updated comments. Any remaining copies still need a look.

Tests should pin down four things: an exact match on a middle point, an exact match on the lowest point, an unchanged result between points (10→100, 20→200, 15 gives 150), and interpolation from the origin below the first point.